Finding boot devices sometimes returns before every discovered device has finished connecting, so the returned list can be incomplete or change after the call returns. Also, when a particular device ID is being searched for, non-matching devices are left open. The search should return a complete list and release connections it rejects.

The boot-device search assigns a new list to _foundBootDevices, awaits PlatformFindDevicesAsync, and returns the list right away. The platform search probably finishes its scan while connection attempts to discovered devices are still running. Those attempts add to _foundBootDevices later, so callers can get a partial list that keeps changing under them. I want to wait for in-flight connections after the platform search and before returning. A WaitUntilNoConnectionsInProgress helper that honours cancelToken fits this. I still need to check whether that helper exists or has to be written, and how it tracks pending connections. Adding a fixed delay would be the wrong fix because it can't promise the list is complete.

In the discovery path, when _findDeviceId is set and the device's DeviceId doesn't match, the code returns false but leaves deviceIO open, so the connection or handle leaks. I'll call deviceIO.Dispose() before returning false. I should check that nothing else disposes it later, to avoid disposing it twice. Tests should cover two cases. A slow connection must appear in the returned list. A non-matching device must be disposed.